The payment overlay's view model no longer builds. Several helpers it calls have changed their signatures: the receipt-destination check, the payment-adding routine, the calculator overlay, the payment-split overlay and the order-split overlay. Some parameters were renamed and others dropped, and this file still passes the old names and extra arguments. Other view models and workflows that use the same helpers are being updated alongside. This file needs to compile against the current signatures again. Note printing, grouped payments, dividing into parts and order splitting must behave exactly as they do today.

Today the payment overlay calls its helpers with named arguments that no longer match. It calls `PosReceiptDestination.PrintsOnDevice` with an explicit `posAppearanceConfig: null`. It calls `AddPaymentAsync` with `type`, `value` and `converted: false`. The calculator overlay gets `initialText` and `onEntered`, the payment-split overlay gets `amountDue`, and the order-split overlay gets `isFirstPayment: true`. The helper signatures have moved on. They now probably take `paymentTypeCode` and `paymentValue`, `initialExpression` and `callback`, and `totalAmount`. The extra null, `converted` and `isFirstPayment` arguments are probably gone. Nothing is wrong with the logic; the call sites are just out of date.

I will rename the arguments rather than switch to positional calls. The named form keeps each call readable where several values of the same type sit next to each other, such as the title and message. Where a parameter has disappeared, I drop the argument. Each time, I need to check that the helper's current behaviour matches what the old call asked for. For `AddPaymentAsync`, the old call passed `converted: false`, so the grouped-payment path must still treat the value as not converted. For `ShowPosOrderSplitOverlayAsync`, the old call passed `isFirstPayment: true`, so the overlay must still act as a first payment when opened from here. For `PrintsOnDevice`, the old call passed a null appearance config, so dropping it should decide the same way. I still need to look at each helper to confirm this rather than assume it.

Other callers are being brought in line at the same time: the payment-split view model, the formula modifier flow, the new-order workflow and the session view model. I only keep this file consistent with them. The calculator still opens on "2", and its handler still opens nothing unless the part count is valid. The split overlay still receives `RemainingDue`, the part count, `PosContext` and `PosAppearanceConfig`.

A test should check four things. A grouped payment adds a payment with the same type code, value, amount due and additional info as before. The division calculator starts at "2", and after a valid entry it opens the split overlay with the remaining due as its total. The order split still opens after the security check passes. And the print-on-device choice still sets `PrintNote` to false and `WithMobileNoteTextItems` to true when a local ticket printer is used.